Code that loads schema and data for the same query names its result table through different shared helpers, and some shared helpers (the provider-factory lookup, the result-table name, the column-key type) have unclear names. Callers should all use one readable name for each, so loaders agree on the table name and stay easy to maintain.

Right now this data source adds its result table under AboutBoxHelper.DefaultTableName before calling LoadSchema and Fill, while the schema generator adds its schema table through a separately named member of the same helper. Two names for what should be one result-table name invites drift. I'll point both at a single readable table-name member. Before doing that, I need to check whether the two members currently hold the same value. If they differ, any code that later looks the table up by name would need a look. Alongside this, the provider-factory lookup and the column-key namespace get readable names, so this file imports Metadata.Keys. It also adds an import of the namespace with the unclear name ndZw1l4WlOQ1hkU3k6Q, which the schema generator already uses.

The description key on the field schema is also being renamed. The setter becomes SetLocalizedDescriptionKeyInternalUseOnly, so the name says it is not meant for general callers. Here it still receives eventArgs.DescriptionResID next to the caption and description overrides. Every other caller of the old SetDescriptionKey has to move as well. A test should confirm that the table produced here carries the same name the schema generator uses. It should also check that captions, caption keys and the description resource ID still end up on each field schema.